The OTA upload code writes bare protocol bytes inline: a literal 0x00 as the expected status in the version handshake, and a literal 0 as the update-type byte on the extended protocol. Those values should carry meaningful names so the handshake reads clearly and cannot drift from the rest of the protocol definitions, with no change to behaviour.

In the handshake, after sending MagicBytes, the code calls ReceiveExactAsync with a length of 2, the label "version", and a raw 0x00 as the expected status byte. Then, when extendedProto is set, it sends a one-byte array holding a literal 0. The comment says the device answers "OK" followed by its OTA version, but 0x00 does not say that. The bare 0 gives no hint that it selects an app update. Other parts of the protocol already use names such as OtaVersion1 and OtaVersion2, so these two magic numbers stand out.

I'll give them names, ResponseOk and OtaTypeUpdateApp, and keep their byte values exactly the same so what goes over the wire does not change. I should check whether a response constant like ResponseOk is already defined elsewhere in the class, and reuse it if so, rather than declaring a duplicate. The send can become new[] {OtaTypeUpdateApp}, but only if the constant is typed as byte, so that the array stays a byte[]. A test should confirm that the exact bytes sent and the expected status byte match what was sent and expected before.